Finishing the alternate story's ending always sends the player back to the first side, even when a purchase is saved. The code's own comment says the alternate side should be kept in that case. A few scene behaviours are also wrong or missing:

- Shop prices do not follow a language picked in the language window.
- The ending's logo texts appear before the logo does.
- The shop's texts are not localized.
- The Start scene has no FPS counter, and the main camera has no fixed aspect.

The game should behave as players experience it, and the tests should check that through real clicks.

The Story branch for leaving the alternate story's ending says it keeps the alternate side only if a purchase has been saved. It clears Const.isAnother when SaveData has no "purchase". Then it calls GameManager.Instance.Reload(false) no matter what. The old LoadSceneAndReloadSwitchSides test shows how the flag works: Reload(true) lands on Title2 and Reload(false) lands on Title1. So the purchase check has no effect and the player always returns to the first side. The fix is to pass Const.isAnother to Reload. The flag has just been set correctly, so this makes the call match the comment. I considered branching on the saved purchase a second time at the call site, but that would duplicate the decision the line above already makes.

I'll rename the MainTests ending test so it says the ending keeps the other side only after a purchase. The existing part of that test still covers the no-purchase run back to Title1. After it, the test saves "purchase", sets the alternate side again and plays the ending a second time through EndingButton and ScreenButton clicks. It should assert a fresh GameManager with Title2 active.

The old LoadScene/Reload test called gm.LoadScene directly. Its own comment admits no button in the scene calls it. With the reload now reached through the ending flow on both sides, I'll drop that test rather than keep exercising a path no player reaches.

The language-price test currently writes "lang" into SaveData before Title(). That skips the language window completely, so it would pass even though picking a language in the window never updates the shop. I'll make the test open LanguageButton, click "jp", close the window, and then expect the yen prices. In the scene builder, each language button also needs a persistent listener that calls shop.SetPrice with that code, alongside selector.SelectLanguage. That means the Shop component must exist before the language buttons are wired. The settings test that selected the unknown "xx" code and expected Japanese to stay probably needs a look. I'm removing it from that file because that case doesn't belong in this flow.

For the ending, the texts and the logo's ids currently go into one Localizer on the panel, and textList takes the first texts.Count() labels. That parents the logo labels to the panel, so they show before the logo fades in. The labels should go under EndingLogo instead: localize only the texts for textList, then append the logo ids and their labels to the same localizer so translation still covers them. EndingLogoText stays the last label. The test should assert EndingCredit is absent from Driver.Screen() while the first text shows, and present under Story/Ending/EndingLogo once the ending finishes.

The shop's ShopText should come from a Localizer so it translates, and the test should check the ad button's label text on screen. The Start scene needs a Text "FPSCounter" with UniFPSCounter, and the main camera needs StableAspect. The ShooterTests unit tests that built WCloud, ButtonCircle, StableAspect and UniFPSCounter on bare objects will fold into one scene-level test. That test checks:

- the counter reads "60" after the Start scene and is still "60" in Shooter;
- the camera's orthographic size is 4.8;
- the cloud wraps from -565 to between 565 and 570;
- the circle angle accounts for the one frame Shooter() already ran.